The unit-conversion helpers in MathTool that turn Revit curves into millimetres and back are hard to read. Their locals carry meaningless numbered names such as xyz1, xyz2 and xyz3, so a reader cannot tell at a glance which value is an arc's start, its end or its midpoint, or a line's origin versus its direction. The curve dispatchers are also cluttered with casts that add noise. I want these methods to read clearly, with names that say what each point is, while every conversion keeps giving exactly the same geometry as it does today.

Today the mmToRevit and RevitTomm overloads for Arc, Line and Curve all follow one pattern. For a bound arc they read both end points and the point at normalized parameter 0.5, scale each one, and rebuild the arc with Arc.Create. Unbound arcs are returned unchanged. For a bound line they scale both end points and call Line.CreateBound. For an unbound line they scale Origin and Direction and call Line.CreateUnbound. Every scaled point lands in a local named xyz1, xyz2 or xyz3. That forces the reader to trace the argument order back to GetEndPoint(0), GetEndPoint(1) or Evaluate to know which point is which. In the arc case that order matters, because the third argument to Arc.Create is a point on the arc, and it fixes the bulge side.

No bug drives this. The problem is legibility. So I will rename the locals and change nothing else: the endpoints become start and end, the midpoint becomes pointOnArc, and the unbound-line values become origin and direction. The existing comments already speak of a point on the arc and of the direction being scaled like a point, and the new names match them. I will leave endPoint1, endPoint2 and point as they are, since they already describe the raw inputs. I could restructure more, for example by folding the mm and Revit directions into one scaling helper, because the two halves are near mirror images. That would change call paths and risk changing behaviour, and this task is only meant to make the code clearer.

The Curve dispatchers cast the result of as Line and as Arc to GeometryObject before comparing with null, and cast the Line result back to Curve before returning it. Line is a Curve, so the upcast on return adds nothing, and I can drop it. The GeometryObject cast in the null test needs more care. If the Revit type defines its own equality operator, the cast decides which one runs. Without the cast the compiler probably still picks the same operator through inheritance, and a null reference gives the same result either way. I still want to confirm that it compiles to the same comparison. On the Arc branch I will keep the (Curve) cast in the conditional. It is harmless, and it keeps the expression's type plainly Curve.

The edge cases stay the same paths, and I should not disturb them. An unbound arc falls through to return input. An unbound line still has its direction scaled like a point, and per the comment that has no effect because CreateUnbound keeps only the direction. A curve that is neither a Line nor an Arc is handed back as is. A null input goes to the Arc check, since the as-casts turn null into null, and comes back as null.

The same kind of cleanup fits elsewhere in the toolkit. In the view-direction code a local named xyz11 holds the horizontal part of the view direction, which is then rotated to build the up vector. Calling it horizontal matches its comment. That rename is purely local too.

A test should pin down that behaviour is unchanged. Converting a bound line and a bound arc to Revit units and back should return the original endpoints within tolerance. The rebuilt arc's midpoint should stay on the same side, so the bulge does not flip. An unbound line should keep its direction. Passing some other curve type, or null, through the Curve overloads should return the input untouched.